The accounting stored procedures that the job-cost pick lists and the shipped Timberline query providers call are not available. Only the job list works, and that is because the tests define their own one-procedure class. So the cost code list for a job, and launching a document query from an accounting record (vendor, job, PJ drawing and so on), cannot be exercised at all. The procedures should exist with the shapes callers expect. The cost code list should honour the company's extras setting. Every shipped query provider should build a complete query from a real company record and find that record's documents in the vault.

Right now the test file opens with its own `VelraZo.DMData.AccountingSP`, which has a single `spJCJob`. That method scans `JCM_JOB` through `ExecuteScan` and counts the rows. It is enough for the job list assertion and nothing else. Any pick-list target or query provider that calls another accounting procedure has nothing to bind to. That includes the job-cost settings lookups, the PJ job lookups, and the job-id-to-number translation. These paths are untested and most likely broken under the harness.

I am moving `AccountingSP` into a real source file in the data assembly. There each procedure carries the same `StoredProcedureCall`, column and table-name attributes as the system procedures, and scans its table with a helper. Parameter values are compared against row values and are never spliced into a filter. Once that file exists, the copy inside the test must go, or the two definitions of the same type will collide. The test then needs `VelraZo.DMQuery` and `VelraZo.DMServiceExtensions` for the launcher and the vault adapter. It also needs `System.Reflection` and `System.Xml`.

For the cost code list I extend the existing manager test rather than write a new fixture. I set `Parameters` to job 03-001, extra 1, and expect the extra's codes 01-100 and 02-200. Then I switch to job 99-999, which has no such extra, and expect the three standard codes. After that I clear `Parameters` back to null so the later `JobList` Active-gate check runs the way it did before.

For the query providers, the obvious route is `DMQueryLauncher.LaunchQuery`. But it checks the service through `ServiceController`, which Mono does not have. So I write a helper that does what the launcher does up to that point. It finds the file number in `XIO_FILES` by matching `APP_ABBR` plus `FILE_TYPE` against the provider file's prefix. It calls `Initialize` and asserts `AllowQuery`. Then it invokes the non-public `GetQueryProviderInstance` by reflection with a `DocumentManager` made for the folder. Using reflection is fragile if that method is renamed. Still, I prefer it to copying its body, because the test then exercises the real provider selection. The Timberline provider XMLs also have to be copied into the version's `DMClient/QueryProvider/Timberline` folder during setup, or the launcher finds no definitions.

The sweep test walks every `*QueryProvider.xml` and every `QueryProvider` element in it. It uses each element's `XioRecordNum` as the record. The built Cypress expression must not contain `""`, because an empty literal means some procedure or field came back blank. I also pin the total at 28 so that a provider dropped from the folder, or a definition the loop silently skips, is noticed. One exact expression is worth asserting: PJD record 3. It has to turn the record's PJ job id into job number 03-001 through `spPJJobNum`, and it gives `[CP_DM_TYPE] = "Drawing" AND [TS_DM_DrawingNumber] = "A-101" AND [TS_JC_Job] = "03-001"`.

Last, a building query is not proof that it finds anything. So I capture one scratch file several times into the DocuVault, each copy with a type and a single index. There are two matching documents for vendor 1000 and two for job 03-001. Decoys carry another vendor, another job, and a GL account. Then I check that the queries from APM record 9 and JCM record 1 each return exactly 2 documents. This depends on the Accounting data folder holding those records with those values, so the fixture data needs checking against the numbers I assert.